The loop in Dienst that reads the incoming LANVEDOR Mail files uses a loop variable named xPfad. The name is unclear and breaks with the plain German naming used everywhere else, where a file path is simply called pfad. Please give it a clear name so the code reads consistently and is easier to maintain. Behaviour must not change.

The loop over dateien names its variable xPfad. It uses that name in four places: the File.ReadAllText call that feeds JsonNode.Parse, the log line when a file can't be read, and twice in the File.Move that shifts the file into zielOrdner with a timestamp prefix. The "x" prefix means nothing that I can tell. The surrounding code already calls paths pfad, and the same cleanup is going on in other files, where unclear locals like ij, logo, stand2, ganz0 and verschoben2 get descriptive names. So I rename xPfad to pfad.

This is a pure rename, with no change to logic, message text, the Take(500) limit or the error folder "fehler". Before renaming I need to confirm that nothing else named pfad is in scope in this method, such as a parameter or an earlier local. A clash would not compile, or worse, could shadow something in a way the compiler still accepts. Within the visible span there is none, but I'll check the full method. No test needs new assertions. The existing behaviour should stay the same: a valid file with a "dazu" array is processed and moved, and a malformed file is logged by its file name and moved to the "fehler" subfolder.